Searching products with a query that contains characters such as "&", "#", "+" or spaces breaks the product search: the request gets cut off or adds stray parameters. The search text should reach the backend intact, the same way the list search already sends it.

ProductSearchAsync builds the query string by putting the raw query straight into the search parameter. The comment even says that, unlike the list variant, it is not URL-encoded. So a term like "salt & pepper" ends the search value at the ampersand and adds a bogus parameter. A "#" cuts off everything after it as a fragment, including storeid, page and pagesize. A "+" is probably read as a space by the server. The fix is to encode the query the way the list variant does. I'll use System.Web.HttpUtility.UrlEncode inline, which matches the existing pattern, instead of switching to a query-builder that this class doesn't use.

UrlEncode writes spaces as "+", which form-style query parsing turns back into spaces. It also escapes "&", "#", "=" and non-ASCII text. I'll keep the odd leading "&" after "?" as it is and update the comment to match. A test should check that a query holding "&", "#", "+" and a space produces a URL with a single search value and storeid, page and pagesize left intact.